The LRT year-range and population-development (Bestandsentwicklung) analyses no longer compile. They still refer to the rating-group, federal-state and FFH-mode enum members by names those enums do not define. The loop over years in Bestandsentwicklung also uses a variable that is never declared. I want both tools to build against the current enum names and keep producing the same tables: the same area column, the same four rating columns per entry or period, and the same "no sites" message in management mode. The rest of the FFH analysis project is being aligned the same way, and this file must not block the build.

Both routines query ratings through `Standardbewertung`. `DoTool_LRT_Jahr_Zeitraum` does this for the study-area branch and the sub-area branch, and `DoTool_Bestandsentwicklung` does it per year. They pass `clsEnums.eKBSLRTGruppe.LRT_Area`, `LRT_Structures`, `LRT_Species`, `LRT_Risk` and `LRT_Total`. Both progress-bar maxima pass `eBundeslaender.Thueringen` to `GetNumTotal`. The empty-result row switches on `clsEnums.eFFHMode.Management`. None of these resolve against the enums as they stand, so the file fails to compile. The sibling analysis controls are moving to the same vocabulary, for example `Gesamtbewertung_Habitatstrukturen`, `Gesamtbewertung_Arteninventar`, `Gesamtbewertung_Beeinträchtigungen` and `Gesamtbewertung_Jahr`, so I take those as the real names.

The mapping I plan to use is: structures → `Gesamtbewertung_Habitatstrukturen`, species → `Gesamtbewertung_Arteninventar`, risk → `Gesamtbewertung_Beeinträchtigungen`, total → `Gesamtbewertung_Jahr`, area → `Zusatzinfo_LRT_Flaeche`, `Thueringen` → `Thüringen`, and `Management` → `FFHManagement`. I could instead add the old names back to the enums as aliases. I don't want that. Other controls already reference the new members directly, and aliases would leave two names for every group with no guarantee their values stay in sync. Renaming at the call sites keeps one vocabulary across the project.

The area lookup is the case I'm least sure of. The code reads `.Wert` from the group. If the trimmed text `IsNumber`, it is cast to Integer; otherwise it falls back to `Ort.Area`. That fallback hides a wrong mapping: if `Zusatzinfo_LRT_Flaeche` pointed at a group with no numeric value, every row would quietly get the site area. I still need to check that this group really holds the per-LRT area. In the same way, `Gesamtbewertung_Jahr` should be the per-year overall rating. The Sankey code uses it with `StandardbewertungPeriod`, while here it goes through the year-based `Standardbewertung`, so it's worth confirming that it fits this accessor too. `Thüringen` contains an umlaut in an identifier. The file already uses `Beeinträchtigungen` in strings and now in identifiers, so it has to stay saved in an encoding the compiler reads correctly.

In `DoTool_Bestandsentwicklung`, both `For Each year In years` loops rely on `year` being implicitly declared. I'll declare it `As Integer` in both loops. `years` is probably a list of integers, since it is filled from `lastyear`. With the type stated, `year & ": ..."` builds the column name as before, and the calls to `GetFFHDataPeriodStartJahr`, `GetFFHDataPeriodEndJahr` and `ort.Standardbewertung(year, …)` receive a typed integer.

Other code needs the same treatment. The companion controls referencing the old rating-group, Sankey-mode and analysis-tool names are changing alongside this. A partial class that repeats fields and properties also defined elsewhere in `ctlFFHAnalysis` will clash once things compile, so those duplicates get set aside. Any remaining callers using `Thueringen` or `eFFHMode.Management` probably need a search across the project.

For testing, the first check is a clean build. After that, run the year-range tool with ratings enabled for a few sites in both the study-area and the sub-area paths. Confirm that the four rating columns hold rating texts and not blanks. Confirm that the area column takes the numeric value when one is recorded and the site area otherwise. Run the tool in management mode with an empty period and check that it shows the "keine FFH-Management Gebiete" text. For Bestandsentwicklung, check that the column captions still show the start and end years plus one, and that the progress bar reaches its maximum.